The thermal console's history record feature uses an extended variant of the hardware-monitor history record panel. The host should use the plain HwMonitorHistoryRecordPanel instead, so that recording and skinning go through the standard panel and the separate variant no longer has to be maintained.

Right now the host holds m_hwmHistoryRecordPanel as an HwMonitorHistoryRecordPanelEx. It builds it lazily the first time it is needed, passing oHardwareMonitorManager. It then subscribes HistoryRecordPanel_RecordStateChanged through that variant's RecordStateChangedEventHandler, and only after the panel exists is the skin applied, because ChangeSkin does nothing while the panel is null. Switching to HwMonitorHistoryRecordPanel means changing three things together: the field type, the constructor call, and the nested delegate type. If I change only the field, the build fails. If I leave the delegate on the old type, the subscription no longer matches.

This holds only if HwMonitorHistoryRecordPanel takes the same hardware monitor manager in its constructor and exposes a RecordStateChanged event with a compatible nested delegate type. I still need to check both. The lazy null check and the skin-after-creation order stay as they are. A test should open the history panel, confirm that starting and stopping a recording fires the handler, and confirm the skin is applied once the panel is created.